In the stock-taking form, scanning a valid barcode that isn't in the list hangs under Mono on machines with no sound device. The "not found" message never appears and the scan never ends. The warning sound should be skipped there, so the user still gets the message and can keep working.

When checkBarcode finds no matching goods and revision_choice.dg_goodsList has zero rows, it calls My.Computer.Audio.Play with break_ignored in AudioPlayMode.WaitToComplete. It does this so the sound finishes before the MessageBox about the missing barcode. Under Mono, on a machine without /dev/snd, the player never returns, so the call blocks forever and the message is never reached. I could switch to background playback or drop the sound entirely. But the deliberate ordering of sound-then-message is worth keeping on Windows and on Unix boxes that have audio. So I'll guard the call instead: play it unless the platform is Unix and /dev/snd is missing.

The check is on the directory's existence only. A present but unusable device could probably still hang, and that case is left alone. The test should build frm_revision on an STA background thread, put an unknown but valid barcode such as 4600000000008 into txt_barcode, and call checkBarcode. It should then assert two things: the thread finishes within a timeout, and exactly one dialog was answered with OK.